Switching from one truck to another leaves all the shared on-screen toggle buttons painted in the disabled colour. The buttons then ignore the new truck's own ABS, TCS, tag lift, diff lock and engine brake settings, so the player sees the wrong states. The buttons should show the entered truck's real states.

When a different truck is entered and another was active before, the code calls ActiveTruckVCScript.Sleep() on the old truck and then ChangeButtonsColour(). That call resets the one shared set of buttons to the disabled colour and nothing repaints them afterwards. Any feature already on in the new truck therefore looks off. I plan to fetch the new truck's MyVehicleFunctions, found on NewVehicle.GetChild(4) as the child index used here, and call ToggleABS, ToggleTCS, ToggleTagLift, ToggleMyDiffLock and ToggleMyEngineBreak with false after the reset.

I am assuming that false means "repaint from the current state, don't flip it". I still need to confirm that in MyVehicleFunctions. The calls go inside the ActiveTruck != null branch, so the first truck entered gets no repaint from here. Its button colours probably need a separate look.

A test should switch between two trucks that have different feature states. It should check that the button colours match the entered truck and that switching trucks does not change any truck's feature states.